The Background class draws three translucent ocean layers, oceanA, oceanB and oceanC, but the position fields they use do not line up with their names. oceanA is drawn at oceanStart, oceanB at oceanStartA, and oceanC at oceanStartB. Anyone reading or changing the tiling loop has to map each texture to a field whose letter does not match it. That makes it easy to move or reset the wrong layer. I want each layer's position field to match its texture's letter. What appears on screen must stay exactly the same.

Right now Background keeps three Vector2 fields: oceanStart, oceanStartA and oceanStartB. Initialize sets each one to the origin. The draw method zeroes all three, then tiles the screen in 400-pixel steps. The inner loop draws oceanA at oceanStart, oceanB at oceanStartA and oceanC at oceanStartB, each tinted by its own wave variable, and moves every position down 400. After each column, every X moves right 400 and every Y goes back to 0. The three vectors always hold identical values. Only the names are off by one letter, and that mismatch is the whole problem.

I'll rename rather than collapse everything into one shared vector. The code as written suggests one position would be enough, since the three move in lockstep. But keeping one vector per layer leaves room to offset the layers separately later, and that fits the separate wave frequency and direction each layer already has. So I'll drop oceanStart and add oceanStartC. Then oceanA draws at oceanStartA, oceanB at oceanStartB and oceanC at oceanStartC. The declarations, Initialize, the reset at the top of drawing, and both the per-row and per-column updates all need the same treatment. The increments and resets keep their current values: plus 400 and 0.

Edge cases are few, because all three vectors start at zero and always get the same changes. Drawing order and alpha tints stay the same, so the blending result doesn't change. The one thing to check is that no other code in the project reads oceanStart, because that field goes away. It's private, so a search of this class should be enough. I'm doing similar naming cleanups elsewhere, such as renaming the splash counter and the cannonball angle variables, and none of them touch this class.

A test should pin down the outcome: after one draw pass, each texture is drawn at the same sequence of positions as before. Those positions start at the origin and step 400 down each column and 400 across, with tint multipliers unchanged. Simply confirming that the background looks the same in a running game would also cover it.